Several shared enums carry more than one name for the same state. CryostatStatus, for example, has ERROR next to Error and TARGET_TEMPERATURE_REACHED next to HoldingAtLimit. Detector parameters and shutter states seem to work the same way. Because plug-ins mix these spellings, the same state is hard to search for and compare, and printing a value can show an unexpected name. The alias names are being dropped so that each state has one canonical name. The CCD scanning plug-in still uses the old names and must build and behave exactly as before with the canonical ones.

In the scanning plug-in, three areas use the old names. Before the autofocus frames, the detector is prepared by writing the frame count, tempArray.Length, through eParameters.ABSoluteNumberOfFrames. The temperature wait starts `last` at CryostatStatus.ERROR and restarts its timer whenever the status first becomes TARGET_TEMPERATURE_REACHED. It finishes once that status has been held for at least 3 s. The autofocus block defaults the shutter state to ShutterState.Open and closes the shutter with ShutterState.Closed before calling Stage.DoAutofocus.

The cryostat enum is being reduced to Standby, Heating, Cooling, HoldingAtLimit, Error, None and In_Progress. ERROR and TARGET_TEMPERATURE_REACHED were plain aliases for Error and HoldingAtLimit, so switching to the canonical members keeps every comparison identical. Removing aliases is worth doing in its own right. When several enum names share a value, .NET does not say which name ToString returns, so logged or persisted names can drift. The other changes point to canonical names for the rest: ExposureNoOfFrames for the frame count, which the polarization scanner also uses in place of NoFrames, and lowercase open and closed for ShutterState. I am inferring that the old parameter and shutter names mapped to those exact values. I still need to check the eParameters and ShutterState definitions for this, especially if any parameter store keys on the name rather than the numeric value.

The wait loop needs care. `current` starts at 0, which is Standby, and `last` starts at Error. So if the very first reading is HoldingAtLimit, that reading already differs from `last`, and the timer starts there. That behavior must stay the same. The shutter default matters only when acqControl or acquireSetup is null. In that case shutter stays null and nothing is switched, so the default value has no effect there.

Whatever else in the project still uses the removed aliases will stop compiling, which is useful as a checklist. I also want to search for name-based uses such as Enum.Parse or stored strings like "TARGET_TEMPERATURE_REACHED". Those would break quietly at runtime instead. A test should use a fake cryostat to pin down two things: a status that stays HoldingAtLimit ends the wait after at least 3 s, and a break into another status restarts the timer. It should also confirm that the detector receives the frame count under ExposureNoOfFrames, and that the shutter is set to closed before autofocus runs.